When the Outlook plugin fails to start because registering the Outlook add-in throws, for example when the install key is missing, the half-built instance stays wired up. It keeps receiving outbound call requests and phone events, and IsRunning stays "True". Later its finalizer can mark a plugin that did start as stopped. A failed start should leave nothing behind, so that only the instance that started later handles calls.

Right now the constructor opens the pipe host first. It then subscribes outlookMakeCall to OutboundCallRequestManager.OnOutboundCallRequest, subscribes the call-status and MyPhone-status handlers on callHandler, sets IsRunning to "True", and last calls registerOutlookAddin. If that last call throws, Loader gets no instance back. The event subscriptions still hold the object, though, so an outbound call could be dialed on the dead instance's phone as well. The flag also stays "True". When the object is finalized, it will probably set the stopped state and overwrite the state of whatever instance came after it.

I'll wrap registerOutlookAddin in a catch. The catch unsubscribes the three handlers, sets IsRunning back to "False", calls GC.SuppressFinalize(this) and rethrows. Closing the pipe host in the catch would be the obvious cleanup, but I'm leaving the host open on purpose. Under Mono, closing a named-pipe host leaves the next one in the process unable to serve. The class comment should record this. The test fixture should give the failed start its own phone. It should also force a GC and wait for pending finalizers after the good start. Then the test can assert that a MakeCall reaches only the good phone and that the failed start's phone dialed nothing.